A car can only be unlocked outright today; nothing lets a player buy one at its shop price. Buying a car should charge the listed price in coins, N2O, EXP coins or real money. The car unlocks and the caller is notified only once payment succeeds, so cars are not handed out for free.

CarInfo can unlock a car only through UnlockCarImmediately, which grants it with no charge. The new BuyInfoModel already covers the whole purchase path. It draws coins, N2O or EXP coins from the GameSettings purse, refusing with a toast when the purse is short, and it sends money prices through PaymentTool and the pay SDK. So I will not repeat currency checks in CarInfo. I will pass the car's BuyShopInfo.BuyInfo to BuyInfoModel.Buy with face id 2 and level id 9999, and in the success callback call UnlockCarImmediately with the returned shop id, then onSuccess(null). On a short purse or an unpaid store purchase, the callback never runs and nothing changes.

GetItem already unlocks a car for TYPE_CAR goods, so unlocking again in the callback still needs a look to confirm UnlockCarImmediately tolerates being called twice. Callers must pass a non-null onSuccess. The callers that buy cars probably have to switch to this method.

A test should cover three cases. An affordable coin price deducts coins, unlocks the car and fires onSuccess. A short purse leaves the car locked and the balance unchanged. A money purchase unlocks the car only after the store reports it paid.